The ButtonOperation values for customization and settings panes use inconsistent names. Examples are DataSetCustomizeColumns, GridCustomizer, BizChartSettings and ShowKanbanSettings, and some panes have two or more values. Every caller should use one consistent set of operation names so the code is easier to follow and each pane has exactly one operation.

In this file, two report configuration paths set anInfo.NextOperation to ButtonOperation.DataSetCustomizeColumns. One goes through the EditableClassView branch and one through the custom selector branch. The same dataset column pane is also reached through ShowSpreadSheetGroupingForReport in the renderer's switch, so one pane has several operation names. The enum is being consolidated around Customize* names, and the dataset columns pane becomes CustomizeDSColumns. Once the old member is gone, this file will not compile unless both assignments move to the new name. I am not renaming the enum member in place, because other operations are merging into it and callers elsewhere need to agree. The Globals keys such as "StructureOperation" stay as they are.

Other places must change in step. These are the button factory, the PrideRen handlers, the keyed subview factory registrations, and the switch in the renderer. A test should check that both configuration paths produce CustomizeDSColumns. It should also check that the keyed registration for that value resolves to DataSetCustomizeColumnsSubviewFactory.